GetInitializableFields filters and names a class's members through fields with opaque names such as _g1872, _g2249 and _g760, and its summary even cites _g2249. This makes the rule for which fields count as initializable hard to check. The code and comment should use readable member names.

The method currently looks up the current class's members in membersByClass. It adds the _g760 value of every member whose _g1872 is false and whose _g2249 is true. The summary already calls the first flag IsStatic but still names the second _g2249. VariableDeclarationRecord is being renamed across the project: _g760 becomes name, _g1872 becomes isStatic and _g2249 becomes IsReadOnly. This method has to follow, or it stops compiling. I keep the condition and the loop the same and only swap in the new names. I also update the comment so it reads IsStatic and IsReadOnly. Behaviour should not change, and the empty-list case stays as it is.

The record's constructor sets isStatic from isConst and IsReadOnly from isParamArray. That is the same assignment as before, only under new names. Whether that mapping is right needs its own look. Other callers of these fields, such as SourceDeclarationRegistry, move to the new names in the same rename. A test should check that, for a class with a mix of members, the list of names that come back is exactly the same as before.